Several HART parameters in the FMR5x device model declare their default values through enumeration members that no longer match how the enumerated value lists are organised. The defaults for the current-adjust-mode parameters, the equal/not-equal status parameter and the current operating mode should come from the same value lists that the parameters offer and validate against. The adjust-mode parameters should default to "Off", and the operating mode should default to 4–20 mA taken from the legend-bearing list. This keeps the defaults consistent with the offered choices and lets the model compile against the reorganised enumeration types.

Each of these parameters builds an attribute array that pairs a ConstantU16DefaultAttribute with an enumerated-list attribute and an EDDEnumValidationRule constraint. Today the defaults point at flat members such as CurrentAdjustMode_ENUM16.Floatingup_Floatingdown, EqualNotEqual_ENUM16.NotEqual and CurrentOperatingMode_ENUM16.fourmA_to_twentymA. The enumeration types are being reorganised in other files so that each carries its values in a nested list enum, and the default lookups need to follow that structure.

The operating-mode parameter has a second mismatch. Its list attribute is built from CurrentOperatingMode_ENUM16_WithLegend, but its default comes from the plain CurrentOperatingMode_ENUM16. If the two types ever number their entries differently, the default could fall outside what the validation rule accepts. I want the default to come from the same type the list is built from, so I take the 4–20 mA entry from CurrentOperatingMode_ENUM16_WithLegend's own list.

For the two adjust-mode parameters, the wanted default is "Off". That is a change in behaviour, not just a renaming, since the current member reads as floating up/floating down. I am changing both places together: the CO_AdjustMode_1 parameter with its WriteTrimMode HART command, and the SIL lock adjust-mode parameter. That way the locked copy and the configured value start from the same state. EqualNotEqual keeps its meaning and only moves to its list's NotEqual entry.

I could instead keep the flat members as aliases on the enum types. That would leave two names for every value and would not fix the operating-mode type mismatch, so I am pointing the defaults directly at the list members. Because ConstantU16DefaultAttribute still takes a ushort cast, nothing downstream sees a type change. Only the numeric value matters, and for the adjust mode that value probably changes. I still need to check the nested list definitions to confirm the numeric values behind CurrentAdjustMode_Off and CurrentOperatingMode_4_20_mA. I also need to search the rest of the model for other uses of the old flat members, including the GlobalDep classes named in the DependencyAttribute entries, because those would break in the same way.

A test should build each affected data object and check three things. First, the default equals the expected list member's numeric value. Second, that value appears in the list produced by the attribute's enumerated-list type. Third, EDDEnumValidationRule accepts the default. For the operating mode, the test should specifically check the default against the WithLegend list so a future mismatch between the two enum types is caught.